The settings page code reads tuple fields as Item1 and Item2 in two places: the generic option picker and the row of vendor links (privacy policy, terms, help). At those use sites it is hard to tell which field is the display text and which is the value or the URL path. I'd like the fields to carry meaningful names so the code reads clearly and the two fields are harder to mix up. The page should look and behave exactly as it does now.

Picker<T> takes an array of (string, T) pairs. It fills the combo box with the translated first element. It picks the initial index by comparing the second element with current, and it falls back to 0 when nothing matches. The SelectionChanged handler passes the second element of the selected option to changed. The vendor link loop has the same problem: it walks a (string, string)[] where Item1 is the button caption and Item2 is the path appended to Licence.Site. Nothing is wrong at runtime, but Item1 and Item2 say nothing about their role. Swapping them would still compile in the link loop, since both fields are strings.

I'll name the tuple elements in the declarations: Label and Value in the Picker parameter type, Title and Path in the link array type. Then I'll use those names at every access. A wrapper record or small class would also work, but it would add a type just for this. Named tuple elements are a compile-time alias only, so existing call sites that pass plain ("x", value) literals to Picker still convert without edits. Call sites don't need to change. Array.FindIndex and EqualityComparer<T>.Default keep comparing the same field, so selection and the fallback to the first entry stay the same.

Behaviour is unchanged, so no new test is needed. If tests exist around Picker, they should still show the same three things: the initial selection falls back to index 0 for an unknown current value, the translated labels appear in order, and picking an item reports the matching value. For the links, the opened address should still be Licence.Site plus the path.